The expired-product notice is still raised through the old `MainForm` and needs the `timestampserver` and `Utc.Utility` namespaces. The notice should come from the current main form in the `TalreRex` namespace, so that this file builds without those older dependencies.

Right now the expiry path calls `MainForm.PopOutTime()` inside a try whose catch handles failures. This file also imports `timestampserver` and `Utc.Utility`, probably only for that call. The main form in `TalreRex` is getting its own `internal static PopOutTime()`, which shows the `UTCCodePop` dialog. I'll call `UTC_MainForm.PopOutTime()` instead. That form is probably `UTC_MainForm`, but I still need to confirm the class name. It shares this namespace and assembly, so `internal` access works and no new using is needed.

I could keep the old `MainForm` as a thin forwarder. That would keep the stale namespaces alive, so I'd rather drop both usings. Before I do, I need to check that nothing else in this file depends on types from `timestampserver` or `Utc.Utility`. Other callers of `MainForm.PopOutTime` probably need the same switch.

A test should pin down two things. The project compiles with those namespaces gone, and the expiry path still opens the dialog with its "提示" title. Any exception it throws should still be handled by the existing catch.